The currency conversion helper, CurrencyRate.Convert, takes two optional arguments with unclear names: `country` actually expects a country code, and `gs` is the GDS type written as a string. Anyone reading a call site has to look up what "gs" means. Callers are meant to pass these as named arguments `countryCode` and `gds`. The workflow code that works out previous, reference, original and current booking totals must use those names and still compile. The totals must come out exactly as they do now: same office country code, same GDS type, same operational currency.

The workflow step that compares booking totals has one fallback chain in several branches. It takes the evaluated quote values converted to data.OperationalCurrency, and when those are null it falls back to CurrencyRate.Convert on a raw figure. Those raw figures are OriginalCostsTotal, ReferenceCostsTotal, PreviousBookingValue or CurrentBookingValue. Each of these Convert calls passes the office's country code as `country: office?.GetCountryCode(context)` and the GDS as `gs: data.GdsType.ToString()`. The calls sit in the original, reference, both "used instead of reference value" fallbacks, the previous-value branch, and the current-value expression that yields MoneyValue.PlusInfinity when the actual price is infinite.

The need is purely about naming. The value is a code, not a country, so `countryCode` says what it holds, and `gds` is plainly the GDS type. Since Convert's parameters are to be called `countryCode` and `gds`, every named argument here has to follow, or the file stops compiling. C# binds named arguments by parameter name, so a stale `gs:` is a hard error, not a silent change.

I could switch these calls to positional arguments and avoid caring about names at all. I keep them named. Both parameters are optional and come after the amount and currency. Passing them by position would depend on their order and on any parameters in between, which is easy to get wrong. Named arguments keep each call site readable and immune to reordering. I also change only the argument labels. The expressions stay the same, still `office?.GetCountryCode(context)` and `data.GdsType.ToString()`, so a null office still passes a null country code as before.

The edge cases matter only to confirm nothing moves. The null-coalescing order stays the same: evaluated values, then PreviousValues.GrandTotal where it applies, then Convert. So Convert is reached only under the same conditions. The infinite actual price branch does not call Convert. controlValue and the title strings are untouched.

Every other caller of CurrencyRate.Convert that names `country` or `gs` needs the same relabelling. That probably covers other workflow steps and services that do currency conversion. I still need to search the whole solution for those labels, because a missed one only shows up as a build error in that project. I should also check whether anything calls Convert through reflection or by parameter name in a serialized form. I have no reason to expect it, but it is worth a look. Finally, the XML documentation on Convert should describe the parameters under their new names.

As for tests, a build is the first check that every call site now matches. Beyond that, the useful test pins down the fallback path for one of these branches. With OriginalValues null and a known OriginalCostsTotal, office and GDS type, the previous value should equal a direct Convert with the same country code and GDS string. The same should hold for the current value with ActualEvaluated null. It should also confirm that a null office still converts without failing, so the relabelling is shown to be behaviour-neutral.